TownManager no longer compiles against the updated shared code. The monster-motion loader now takes a second argument, and the building move-state enum has been renamed. The town scene should build again and behave as it did before: it should load motion 80 during setup and ignore taps while a building is being moved.

Right now TownManager calls Singleton<GlobalDataManager>.I.LoadMonsterMotions with just a list holding 80 during its setup coroutine. It then loads card models, the carpenter, and SetupData. In the selection handler, it returns early when alreadySelected.MoveStateMode is anything other than Building.MoveState.None. Other files have changed the loader's signature to take a second parameter and renamed the enum to Building.MoveMode. Both of these call sites break.

The smallest fix is to pass null as the new second argument, which I assume keeps the old behaviour. I should check what LoadMonsterMotions does with null before relying on that. The other fix is to compare against Building.MoveMode.None. I'll also search for other callers of either name elsewhere in the project. A test should confirm that town setup still finishes and that selecting another building while one is moving still does nothing.